In the device and environment configuration grid, rows whose IP version is IPv4 are checked as if they were IPv6, so the IPv4 octet checks never run for them. IPv4 rows need the IPv4 checks. IPv6 rows, and rows with an empty IP version cell, should still get only the IPv6 checks.

Right now the validation reads NE_IP_VERSION through SSCommon.TryParseString. It enters the IPv4 branch, the one commented "IPバージョン=[IPv4]" that checks all four octets of a group, only when that value equals "2". Any other value, empty cells included, falls to the else branch, where only the IPv6 keys can fail. The comment says IPv4, so the code that marks IPv4 is probably "1", not "2". That inversion sends real IPv4 rows into the IPv6 checks. It also sends any "2" rows into the octet checks, which may be IPv6 rows. I still need to confirm the encoding against where the column is filled in.

The fix is to compare against "1". I also need to update the preceding comment, which explains the fallthrough in terms of "2". I am leaving the empty-cell fallthrough to the else branch as it is. Tests should cover three cases. A "1" row with a bad octet should be flagged. A "2" row should be checked only on its IPv6 keys. An empty NE_IP_VERSION should behave like the non-IPv4 case.